The AVI-to-FLC converter has leftover noise that makes it harder to read: redundant masks and casts in the pixel-packing loop, temporary int copies in the little-endian helpers swp and byte_swap, and a buffer in the header-reading block that is allocated but never used. Tidy these up so the code is clearer, while every output byte stays exactly the same.

In the per-pixel loop, each channel is read as bmp[pos + n] & 255, shifted, and cast. Assuming bmp is a byte array, which seems likely, the value is already 0–255 after promotion to int, so the mask does nothing. b2 is just b cast to byte again. I can shift the raw byte, drop b2, and add b directly into frame[ctr]. The r2 and g2 masks and shifts stay, because they define the 3-3-2 packing. swp and byte_swap copy their byte arguments into int locals first, but C# already promotes bytes to int before shifting or adding. The expressions return the same values, including the case where d << 24 sets the sign bit, since that shift was already done in int.

The header array inside the try block looks unused. I still need to confirm that nothing later in that block reads or fills it before I remove it. No behaviour should change. A useful test converts a known AVI, comparing frame bytes and the frame count and speed values read from the header against output from before the cleanup. Probes of swp with 0xFF bytes would pin down the high-bit result.